The Excel client no longer builds against the current Bocif library and view models. Several calls still use parameter names the library has since renamed. The affected calls are the correction account balance and grouping calls, the organizational-unit lookups, and project retrieval. A `using` for a Bocif services namespace is also stale. The client needs to compile again and keep its current behaviour: the same accounts, the same total rows, and the same organizational units and projects for the selected period.

The account export calls `CorrectionAccountModel.FromResourceBalances` with `showZeroBalance: true` and `CorrectionStandardAccountGroupModel.Group` with the same named argument. It then drops groups whose `Type` is `StandardAccountType.UnspecifiedType`. The organizational-unit loader calls `OrganizationalUnits.Get` and `GetAll` with `includes:` and `period:`. These named arguments no longer match the library. `FromResourceBalances` now takes `isTotal`, `Group` takes `isSummary`, and the unit lookups take `include` and `viewPeriod`. I am only renaming arguments and passing the same values, so the data should not change.

I still need to confirm that `isTotal` and `isSummary` mean what `showZeroBalance` used to mean here. The comment says unspecified groups are dropped so they stay out of each row's `Balances`, and `UnspecifiedType` now maps to `Unknown`. The filter is probably unchanged in effect, but it needs a check. The `LanvoTo.WebTime.Bocif.Services` import seems to be unused now, so I remove it rather than keep a dead reference.

Other files need the same treatment. The project loader's `site:` and `options:` become `parameters:` and `queryContextParameters:`. The `transactionSource` argument of `CorrectionAccountSumViewModel.Create` becomes optional. A test should confirm the exported rows and total balances match the old output for a known period. It should also confirm that unspecified groups still do not appear.